The portal selection view model is harder to read than it needs to be. Its property setters wrap both arguments of every equality check in redundant object casts. Several locals have cryptic names: the general-portal index and item, and the dialog result. The constructor parameter for the portal code service has a name that does not match the field it fills. Other view models have the same problem with opaque backing-field names. I want these names and checks made clear and consistent so the code is easier to maintain, with no change in behaviour.

Right now the setters for the back-navigation flag, AvailablePortals, FilterdPortals, SelectedPortal and LastLocation all call object.Equals with both arguments explicitly cast to object. That method already takes two object parameters, so the casts add nothing. Value types get boxed either way, and the comparison is the same virtual Equals followed by the same early return. The casts are noise, and they make these setters look different from the plain Equals checks in the neighbouring view models for no reason.

The naming is the bigger issue. In the portal loading code, the index of the "COORMW-GENERAL" entry sits in gidx and the entry itself in gItem. The ConfirmAsync result goes into res. None of these says what it holds. The constructor takes portalCode but stores it in _portalCodeService, which suggests it might be a code string rather than the service. I'm renaming these to generalIndex, generalPortal, confirmed and portalCodeService. The same pass applies to the other view models, whose two-letter backing fields get names derived from their properties, for example _source, _information, _serviceSlots and _ticket. A local url2 becomes resolvedUrl.

I'm keeping the change purely mechanical. Some setters compare against the property getter and others against the backing field. The existing comment still holds: a new list always counts as a change because lists compare by reference. It's tempting to tidy that into one pattern or switch to a shared SetProperty helper. But either of those would be a behavioural refactor mixed into a rename, and it's harder to review. So each comparison keeps its current target and semantics, and only the casts and names change. The null-list dialog flow also stays as it is.

A few edge cases need care. Dropping the casts must not change which overload is picked. There's no other Equals with matching parameters on the static object class, so overload resolution stays on object.Equals(object, object). Renaming the constructor parameter is safe for positional calls and type-based dependency injection. Any caller that passes it as a named argument, portalCode:, would break, so I still need to search the project for that. Each renamed field must be replaced at every use, including the Equals checks and assignments. Otherwise a setter could end up comparing or writing the wrong field and still compile if names collide.

Tests should confirm that nothing observable moved. Each touched setter should skip the change notification when given an equal value and raise it when given a different one. That includes a fresh list with the same items, which still notifies. When the token returns portals, the general portal should end up at index 0 and the rest stay in name order. A list without it should stay sorted and untouched. The constructor should still leave FromHomeView false and wire up both services.